Meteor commands are sometimes dropped with "ABORT: we are not fully connected" even though the controller is connected and its readings are on screen. Over Bluetooth this happens to a controller whose Aux1 programme starts at 00:00. Over Wi-Fi, commands such as switching the filtration mode to ON are not sent at all. The "not fully connected" guard should only hold a write back while no reading has arrived yet, on either transport. Otherwise users cannot control their pool from the app.

Before a write, unless ZALLAZO_PRIVATE_SERVICE is the listed identifier, the guard treats the device as not fully connected when water_temp and ax1_on_halfhours are both 0. It reads both from Characteristic1: BleController's list over Bluetooth and WifiController's DeviceWifiListVM over Wi-Fi. As I understand the decoding, water_temp is filled into Characteristic2, so Characteristic1.water_temp probably stays 0. That leaves ax1_on_halfhours as the only real signal. A controller whose Aux1 starts at midnight has 0 there, so every write aborts. Over Wi-Fi the frames appear to be decoded into the BLE device list VM rather than DeviceWifiListVM. If so, the Wi-Fi branch reads values that never fill in.

My fix is to read water_temp from Characteristic2, and to make both branches read from MainWifiController.BleController.DeviceBleListVM, where both transports' frames land. I could drop the ax1 term, but keeping it together with a real temperature keeps the intent: wait until any reading has arrived. A pool at exactly 0 °C with Aux1 at midnight would still be held back, and that is acceptable. The debug print above still reads the Wi-Fi list's Characteristic1.water_temp. It only logs, but it may mislead. I'll update the comment above the guard so it says where the values are read.

Tests should pin two cases. First, a BLE Meteor with Aux1 from 00:00 that, once a frame is shown, writes {"m1":[0,1]} when the filtration picker is set to ON. Second, a Meteor over Wi-Fi that does the same. Because the Wi-Fi case reads BLE state, test teardown needs to clear the BLE list so that one test's readings cannot let the next test's guard pass.